The annotation and form-widget property that holds the on-page rectangle is called `HidePackage`. That name says nothing about what the property is, so overrides that rebuild the appearance when the rectangle changes are hard to read and hard to find. Give it a name that states its purpose, with no change in behaviour.

Today several annotation subclasses override the internal `HidePackage` property. The getter returns the base value. The setter stores the new rectangle and then calls `CreateAppearanceStream()`, since the bounding box and matrix depend on the rectangle's size. The appearance builders read `HidePackage` to get the width and height, and one stamp-style path calls `PrintServer()` on it. The comments already say "rectangle", yet the identifier reads like a packaging concept, and that is the whole problem. I am renaming the property to `StandardRectangle`, after its type `PdfStandardRectangle`, instead of adding an alias, because an alias would leave two names for the same thing.

The rename must go through every override and every reader together: the base declaration, which I still need to find, all annotation subclasses, and the form widgets. One widget also uses a graphics member `InsertClient`, which I am changing to `ContentStream` in the same pass. The redraw-on-set behaviour and the early return when `NavigateClient` is true stay exactly as they are. Other odd names like `PrintServer` and `NavigateClient` remain for now. There is no runtime change, so a clean build and the existing appearance tests are enough to confirm it. A useful check is that setting the rectangle still regenerates the appearance with the new width and height.